Two starts within the same second replay the same random sequence, so matches repeat. Pressing P before a match starts, when nothing is paused, also "resumes" the game and starts the background music. Each start should draw a fresh sequence, and P should do nothing outside a real pause.

GameManager.Awake seeds Unity's Random with (int)Time.realtimeSinceStartup. The cast truncates to whole seconds, so two scene builds close together get the same seed and the same draws. I'll seed from (int)System.DateTime.Now.Ticks instead, since ticks change far faster than a build takes. Narrowing to int just drops the high bits. That is harmless for a seed and still differs between consecutive starts. In MatchTests, a test should build the scene twice, read Random.value after each build, and assert the two differ. The test has to call Scene.Build directly rather than StartMatch.

The P handler goes to ResumeGame whenever gameRunning is false, and that includes the state before the match starts. That is probably what starts the "BkgSets" music. I'll guard the resume branch on pauseMenuUI.activeSelf so P only resumes from the pause menu. In the pause test, pressing P and waiting 0.5 before StartMatch should leave "sound: BkgSets" absent from Printed(). Other scenarios, such as restarting from the pause menu or after a winner, still need checking because the resume path now depends on the menu state.